The entrust-out station bill data class has comments and names that mislead the next reader. The constructor comment says the base class reads both the table names and the bill type, but AddBill itself reads the bill type. The AddBill doc for sReturn says a bill ID comes back on success, and the Chinese text has a typo. The detail loops use a loop-variable name that does not match the sibling station bill classes. The detail-building loop in the display routine is wordier than it needs to be. I want these tidied with no change in behaviour.

Today the class sets up table names and a bill type in its constructor, and the summary above it says both are read by the base class. Inside AddBill, the insert into Sc_StationOutBillMain builds its values from this.BillType and this.HBillSubType directly. So at least the bill type is consumed by AddBill in this class. The comment should say that, while keeping the warning that CheckBill builds its UPDATE from MvarItemKey.

The sReturn doc on AddBill reads "成功：返加单据ID；失败：返加失败信息". The word 返加 is a typo for 返回. The success half also promises a bill ID. As far as I can tell, the new key lives on omodel.HInterID, and sReturn carries a message. The comparable AddBill in the station-in class sets sReturn to "新增单据成功！", so this one probably does the same. I still need to confirm the exact assignment in this method before I reword it. I plan to write "成功：返回成功信息；失败：返回失败信息" so the doc describes a message in both cases.

ModifyBill and AddBill each end with a foreach over DetailColl typed ClsSc_StationEntrustOutBillSub, and both bodies are empty. The variable is called mod1, which says nothing. The sibling station-in class is having its DetailColl_loopVariable renamed to oSub, so I will use oSub here too, which keeps the family consistent. I considered deleting the empty loops outright. They do nothing at runtime, but they mark where detail writes would go in the same transaction, and removing them is a larger decision than a naming pass. Leaving them and only renaming them keeps this a pure cleanup.

In the display routine, the loop runs i from 0 while i <= DS.Tables[0].Rows.Count - 1. For each row it builds a local Model.ClsSc_StationEntrustOutBillSub and then adds it to DetailColl. The local is never touched between creation and Add, so adding a freshly constructed instance inline is equivalent. The result is still one default detail object per row, no fields populated from the row, and a count equal to the row count. An empty table still produces zero iterations. I am not populating fields here; that would be a behaviour change and belongs in its own piece of work.

Nothing outside this file should need touching for these edits. The loop variable is local, the comment and doc changes are inert, and the inline Add keeps the same type, so no callers or model classes are affected. I will not touch the string-built SQL in AddBill; its escaping and ordering stay exactly as they are.

Since behaviour should not move, a test should pin that down. After AddBill, the header row in Sc_StationOutBillMain should carry the configured BillType and HBillSubType, and sReturn should be whatever message the method sets today. After ModifyBill, the header should be updated just as before. After loading a bill whose detail query returns n rows, DetailColl should hold exactly n default ClsSc_StationEntrustOutBillSub instances. For zero rows it should stay empty, and the success text "显示单据成功！" should still come back.